When the project has no processor systems, reading the ProcessorSystem property throws an index-out-of-range error, and selecting the voice-command program action crashes with it. The property should report that no processor system exists, and the keypad loading should be skipped in that case.

Today the ProcessorSystem getter returns AllProcessorSystemModelViewCollection[0] unconditionally, so an empty collection throws as soon as anything reads the property. OnProgramActionChanged reads it when the keypad is still unset, to check CloudContainerModelView before calling SelectVoiceKeypadDevice. A project with no processor system therefore fails the moment the user picks this action. I'm making the getter return null when the collection's Count is zero, which fits how the handler already treats a missing cloud container as "do nothing." Catching the exception in the handler would leave every other caller of the property still exposed.

Returning null moves the risk to other callers. Any code that dereferences ProcessorSystem now gets a null-reference error in place of an index error, so those call sites still need a look. In the handler I'm adding a null check ahead of the cloud-container check so that evaluation stops early. A test should cover three cases: an empty collection gives null and no keypad load, a populated collection still gives the first element, and a processor with a null cloud container still skips loading.